In the Level8RpgScene script, the boolean that guards the player trigger and turns on camera tracking of the civilian is named `cechk`. The name is misspelled and says nothing about its purpose, which makes the cutscene logic hard to follow. It should get a name that says what it tracks, with behaviour unchanged.

Today `cechk` does two jobs. OnTriggerEnter checks it so the Player tag only starts the sequence once. That first entry shows FadeOutPanel, schedules StartWalking after 2 seconds and sets the flag. From then on, Update uses the flag, together with a null check on Civilian, to keep the camera looking at the civilian. In short, the flag means "the scene has started", so I am renaming it to `sceneStarted`. I am not splitting it into separate "triggered" and "tracking" flags. Both uses switch on at the same moment and never switch off, so one well-named flag is enough, and splitting it would only add state that could fall out of sync.

The field is private, so the rename stays inside this class, and I'll reword the comment that mentions `cechk` to match. The logic stays exactly the same. A check should confirm that the trigger still fires only once, that camera tracking begins on first entry, and that LookAt stops once Civilian is destroyed. Other scripts are getting similar renames of unclear locals and fields.